Several local variables and one public property carry names that misdescribe what they hold. In the purchase handling code, a count of worlds is called a level count, and a solution-purchase amount is misspelled. Elsewhere, a medals-needed value is called stars, a width is called a height, a low-end GPU flag is named as if it meant large-texture support, and time strings are named for units they don't contain. Readers have to second-guess each one. I want these names to say what the values are, with behaviour unchanged.

In `RestoreItems` and `DeliverItem`, `leveCount` holds `GameManager.Instance.worlds.Count`. It bounds loops that build `uniqueID + "world" + (i + 1)` and touch `worlds[i]`, so it counts worlds, not levels, and is also misspelled. In the solution branch, `sCurrency` is the "solutions" virtual currency, and `amoundAdded` is a typo for the amount sent in the "boughtSolutions" analytics event. I'll rename these to `worldCount`, `solutionCurrency` and `amountAdded`. The expressions and loop bounds stay exactly as they are: the start at 1 and the strict `<` are kept, and so is the `(int)` cast in the analytics dictionary.

The same cleanup applies elsewhere. `bonusLevelClickedStarsNeeded` on `GameManager` stores medals still missing, and a comment in the level select admits the name is wrong. Renaming it to `bonusLevelClickedMedalsNeeded` means updating the backing field, the setter call in `Menu3D_LevelSelect` (where that apologetic comment can go) and the read in `Popup_CollectMedalToUnlock`. It's a public property, so I still need to search the project for other users, and probably scenes or inspector bindings, before renaming. In `MedalBar`, `peakHeight` is subtracted from a frame width, so `hiddenInfoWidth` fits. In `QualityManager`, `supportsLargeTextures` is set true when `maxTextureSize <= 2048` or stencil is unsupported, which is the opposite of its name; `lowEndGpu` matches the logic without touching it. In `Popup_GetPremium`, `timeHourMinute` and `timeMinuteSecond` each hold a single unit, so `timeHours` and `timeMinutes` are accurate.

None of this should change runtime behaviour. A test can only confirm that the project compiles, that purchase restore still unlocks the same worlds, and that the analytics amount and the medals-needed label show the same values as before.